In the seasonal shop, the affordability check for some purchases doesn't match what gets charged when timeline 1002 is active. The check always tests the base price (1000, 5000 or 10000), while timeline 1002 charges 2500, 15000 or 30000. So a player with enough for the base price but less than the real charge passes the check. The check should require the same amount that is actually charged, under every timeline.

In three purchase branches (switch cases 4, 2 and 5), the gate is a `PrimaryData.seasonalCurrency.IsGreaterThanOrEqualTo` call with a fixed literal: 1000, 5000 and 10000. The existing comments say the charge under timeline 1002 is 2500, 15000 and 30000. With 1002 active, a balance of at least 1000 but below 2500 passes case 4 while holding less than the charge, and cases 2 and 5 have the same gap. The insufficient-funds path inside each `if`, which branches on timeline 1000, should then run but never does.

I'll make each threshold pick its amount the same way the charge does: `AlternateTimeline.HasTimeline(1002)` chooses the higher price, otherwise the base. Hoisting a shared price per case would be tidier, but the charge code sits further down in each case and I'd rather not restructure it. I'll still read each charge to confirm that both its condition and its amount match what I put in the check. The stale comments describing the mismatch need rewriting.

Tests should cover:
- With timeline 1002, a balance one below 2500, 15000 or 30000 is rejected and takes the insufficient path.
- With timeline 1002, a balance exactly equal to each amount is accepted.
- Without timeline 1002, the base thresholds behave exactly as before.